The nature, advanced nature and grass spawners scatter objects on X and Z around the spawner. Our scene is a flat 2D XY layout that uses a 2D ground raycast, so everything spawned ends up in a horizontal line at the spawner's height instead of spread across the screen. Spawned objects should scatter on X and Y within the spawn radius and stay on the spawner's Z plane. Density noise should follow the same screen axes, and the tests should check this layout.

Today each spawner's GetRandomPosition takes a point inside the unit circle, scales it by spawnRadius, and adds it as (x, 0, y). The circle therefore lies on X and Z. The grass cluster offset does the same. Because the ground snap is a 2D raycast that only overwrites Y, a flat XY scene gets the spread in depth, where it is invisible. Y stays at the spawner unless the ray hits. AdvancedNatureSpawner also samples Perlin noise from x and z, so in practice the density pattern varies along X and Z rather than X and Y. The fix is to place the circle offset on X and Y with Z fixed at the spawner's, and to sample the noise from x and y. The comments that describe the old axes need updating too. One case still needs handling: when the ground ray misses, Y is now the random Y and no longer the spawner's.

The tests have to follow. AssertSpread should require that each child's z equals the center's z, that the 2D distance from the center is within radius plus 0.001, and that the pairwise minDistance check is measured in 2D. The Perlin check in the density test should read p.y instead of p.z. The grass test currently asserts that every blade sits at y of 3. That no longer holds once blades spread on Y, so I replace it with AssertSpread over spawnRadius with a minDistance of 0. A cluster offset could probably push blades past spawnRadius, so that test case needs a look.